When the app runs on Mono, a background operation's completion callback can run on the worker thread instead of the window's UI thread, sometimes while the window is still loading. Completion callbacks must run on the UI thread, and the worker should wait for them to finish.

Today the worker calls doneCallbackContext.Invoke(doneCallback, result). The existing comment expects that to run the callback on the window's thread, block the worker until it returns, and throw InvalidOperationException once the handle is gone; the catch swallows that exception. On Mono, Invoke can run the delegate directly on the calling worker while the window is still loading. The callback then touches controls from the wrong thread. Calling BeginInvoke first and then EndInvoke on its result always posts the delegate to the window's message loop and still blocks the worker until it has run. So callers keep the same synchronous behaviour, and I don't need to add my own wait handle or reshape the callback flow.

BeginInvoke is now the call that throws InvalidOperationException when the handle is gone, so the catch still covers that case, and the comment needs rewording to say so. The animation control's frame update and the fading control's Invoke calls have the same problem and should get the same treatment. A test should check that doneCallback runs on the window's thread, including when the operation finishes during load, and that the worker does not continue until the callback has returned.